In the thrown mine's flight check, the loop over overlap-sphere results names each collider `launcher`, though most results are not the launcher. That misleads anyone reading the thrower-contact logic. The name should describe what the variable holds, and behaviour should stay unchanged.

Right now the flight update calls Physics.OverlapSphere around flightPosition and gets back every collider on the default raycast layers within castRadius, triggers included. It then loops over them with a variable called `launcher`. For each one it looks up a parent PlayerControllerB. If that owner's actualClientId matches thrower and IsPlayerBody confirms the collider is part of the body, it sets launcherContact. Only the last step actually identifies the launcher. Every other element is just some collider the mine overlaps, like walls, items or other players. Calling them all `launcher` makes it look as if the filtering already happened.

I'm renaming the loop variable to `contact`, which fits the `contacts` array, and updating its two uses. A separate filtered collection would be more churn than this needs. Nothing about the query, the condition or the launcherContact flag changes, so the 0.2 s grace logic that follows behaves the same. There are no other references to the variable, and a test would only need to confirm that throws still don't detonate on the thrower's own body.